On area charts such as the spline area chart, the shadow and 3D effects do not follow the filled areas; they seem to pick up the chart's lines instead. Each filled area should cast its own shadow, offset like the shadows on other charts, and get its own 3D depth drawn behind it. This matters because area charts with effects currently look wrong.

Polygon builds its closed outline in a private GetPath, which HitTest and Render use, and which returns null for fewer than 3 corners. The effects probably ask each primitive for its shape through a virtual GetOutline on the base primitive. Polygon does not override it, so an area contributes nothing and the effects fall back to the polylines drawn along the area edges. The simplest fix is to turn GetPath into the public override of GetOutline and have HitTest and Render call it. That keeps a single outline builder rather than a second copy of the logic, and the null result for degenerate polygons stays the same. Callers still need to handle null, so I should check that the effect code does.

The test builds a SplineAreaChart with two series and applies a ShadowEffect. It expects exactly two Polygons and two PathShape shadows. Each shadow's bounds should equal its area's bounds offset by 4, 4. With a ThreeDEffect instead, there should be two PathShapes, each placed directly before a Polygon in the scene graph. That pins down that the lines are no longer what the effects follow.